The Show() debug listing should only look at a root object's material when it actually prints it. Today it reads the material of every root object that has a renderer, sprites included, even though sprite lines never show offset or gloss. Printing state should not change it, and the output should stay the same.

For each root object in Engine.Live(), Show() reads shown.GetComponent<Renderer>()?.material up front. It then calls GetComponent<Renderer>() a second time just to check whether that renderer is a SpriteRenderer. So any object with a SpriteRenderer on its root still has its material read, and the value is thrown away. If this Renderer behaves like Unity's, reading .material probably creates a per-object copy. That means a diagnostic print would quietly detach sprites from their shared material and could affect later rendering or comparisons.

I'll keep the renderer itself, test it for null and for being a SpriteRenderer, and read renderer.material only in the branch that formats offset and gloss. That also removes the duplicate GetComponent call. I'm not switching to sharedMaterial, which the code might suggest. The offset being printed may be set per object, and sharedMaterial could report a different value from what's actually in use. Non-sprite renderers now read material twice, but both reads should give the same instance. A test should check that the printed lines are unchanged, and that calling Show() leaves a sprite's material untouched.